When a user has pending language edits and exports translations, the export clears the pending-change flag and reloads the language, but the user's override file is never written. The edits are silently lost unless saved separately. Exporting should also persist the pending overrides.

Today the export path writes the translation differences through ResourceDictionaryUtilities.Save. It then calls ApplicationProperties.UpdateLanguage, publishes UpdateLanguageMessage on the UI thread and sets NeedUpdateLanguage to false. The existing comment says the user override file is not written here. Because the flag is cleared, nothing later prompts the user to apply, so unsaved edits drop out of the override file without any notice. The fix is to route through Apply() when NeedUpdateLanguage is true. That method probably already saves the overrides, reloads the language, notifies listeners and clears the flag. I still need to confirm that it does all four and does not show a dialog or fail mid-export.

When nothing is pending, I keep the current reload, publish and flag-clear sequence, so that case behaves as before. I'd rather reuse Apply() than copy its override-writing into this method. A test should export with NeedUpdateLanguage true and check three things: the override file is written, the update message is published, and the flag ends false. A second test should export with the flag false and check the same message and flag result as today.